In the open-case wizard, a party can first be set to an existing client and then switched to "new client" before the case is saved. If an earlier save attempt already wrote the party to the case and was then stopped by a later step, the case must still end up linked to the newly entered client only, never the earlier existing one. This needs a regression test.

In the wizard flow, `AddClientToCasePanel` writes its state into `wizard.Case` through `WriteProperties` whenever a save runs. A save can write the party and then be stopped by a later step. My worry is that the existing client's id, written on that first pass, probably stays on the case or the party relation. After the user switches to `_radioNewClient` and fills in `_clientPanel`, the next save might then reuse the stale id instead of creating and linking the new client. I am not changing production code here. I am adding a test that pins down the wanted outcome, so any current or future stale-id path shows up.

The test saves a known client "Bos". It selects it through `_radioClientExists` and `SearchClientPanel.SetClientId`, then calls `WriteProperties` directly to mimic the interrupted save. Next it clicks `_radioNewClient` and calls `Application.DoEvents` so the radio handlers run. It then sets private person and surname "Vos", and saves through `Answering`. The assertions reload the case and require exactly one party relationship via `Single()`, so a leftover link to Bos fails. They also reload that client and require the surname "Vos". The form is disposed in `finally`, and the checks run afterwards against freshly loaded objects rather than wizard state.